The cloning code gives the "Tabletop" object names that hide what it is. In EffectsScript it is called previousCardplayed, and in CardActivate it is tabletop1 and primary1. Rename these so readers can see they mean the tabletop and its child count, with no change in behaviour.

In the cloning branch of EffectsScript, the code finds "Tabletop" and stores it in previousCardplayed. It then passes the child at childCount-2 to EnemyTransform. That name suggests the variable is the previous card, but it is the tabletop container, and the previous card is only one of its children. CardActivate has the same problem in its cloning branch: tabletop1 and primary1 stand for the tabletop and its child count. primary1 is unclear, and the "1" suffix has no obvious purpose. I will rename the object to tabletop in both places and the count to tabletopChildren in CardActivate.

I am only renaming, so the lookup, the childCount-2 index and the CardActivate guard of three or more children stay the same. EffectsScript does no bounds check here, and I am leaving that as it is in this change. Nothing outside these local scopes refers to the names. A test that clones after a known card on the tabletop should give the same result before and after the rename.